When a list has more than one stored view, opening one of them from the Lists menu ignores that view's saved sort order, show-from-linked setting and filter text. The settings should come from the view actually being opened, however many views the list has.

LoadOptions applies stored settings only when the query comes back with exactly one table holding exactly one row. That works when a list has a single stored view. But TabularViewGet probably returns every view of the list, so two custom views mean two rows, and the settings are silently skipped. Sort, show-from-linked and filter text then keep their current values. The info loader in the base class already copes with this: it narrows the table to the row whose id matches TabularViewID, or takes all rows when the ID is -1. I'll move that filter into a shared internal method, SelectView, on the base. LoadOptions will then accept exactly one matching row, so both places stay in agreement. I'd rather not copy the Select string into a second place.

The edge cases hold. With no TabularViewID set, the old behaviour remains, where all rows count. If there is no table or the count is wrong, the current values still stay. A test should store two views with different sort settings, open one, and check that its own sort is the one applied.

Separately, after a column move the base class calls Save on views that were already stored, and this likely writes back the name, description and Public flag. That test should also check that a dragged header keeps the view's name while the column order changes.